Every persistence object names the "decide insert or update by existence" save mode differently (here it is Load; elsewhere Zjisti, Auto, Upsert, Saveauto and others). Callers cannot tell which value to pass. The mode enum should use one shared vocabulary across all objects: save, insert, update.

Today DbSave stores a_rezim in Rezim. When it is GRezimObjEnum.Load, DbTestExists resolves it to Edit or Insert. Insert then throws GNonFatalException(33001113, 21300304), because this object only edits an existing state. Calling the upsert mode "Load" is misleading, and each sibling object invents its own names for the same three ideas. I am moving everything to GRezimObjEnum.save, insert and update. I prefer a full rename to keeping the old names as aliases, so the enum no longer carries a dozen synonyms that different code paths compare against.

Behaviour here should stay the same. save resolves to update when the row exists and to insert when it does not, and insert still raises the same exception. The later existence check still rejects an explicit update of a missing record. The enum definition and every caller passing the old names probably need updating too. A test should confirm three things: save on an existing key takes the update path, save on a missing key ends in error 33001113, and an explicit insert is refused.